When I move an entry up or down in the list on Form2, the list selection moves with it, but the form's record of which entry is current still points at the old position. Later actions can then hit the wrong entry. The tracked current entry should follow the moved item.

Right now the move-up and move-down handlers take the item at index out of ListBox1, insert it one place higher or lower, set SelectedIndex to the new slot, and swap the matching ids in JiangXiangArr. Nothing updates JiangXiangListID, which probably holds the current position. After a move it still names the old slot, and that slot now holds the neighbour. Setting SelectedIndex might raise a selection-changed handler that refreshes JiangXiangListID, but that still needs a look. Even if it does, the swap in JiangXiangArr happens after the selection is set, so I would rather not rely on it.

The fix is to assign JiangXiangListID the new position, index - 1 or index + 1, right after setting SelectedIndex in each handler. The existing bounds checks on index stay as they are. A test should move an item up and then down and check that JiangXiangListID equals SelectedIndex each time. It should also check that the id in JiangXiangArr at that position belongs to the moved item.